Path and freehand drawing shapes report their bounding box in the path's own local coordinates rather than where the shape actually sits. This makes hit-testing, selection outlines and anything else that uses these bounds wrong. The box should follow the shape's position.

For a non-empty path the bounds method currently returns the path's Left, Right, Top and Bottom directly. For the legacy coordinate-list fallback it returns the raw min and max of the vertices. Both describe the geometry in its own coordinate space and ignore shape.X and shape.Y. Drawing probably places the geometry centred on X,Y, so the reported box only lines up with the drawing when the raw coordinates happen to match that placement. I want the box to agree with how the shape is drawn.

I'll keep the width and height from the path bounds, or from the vertex extent, and centre a box of that size on shape.X and shape.Y. I'm not adding an offset to the raw bounds, because the drawing ignores where the geometry starts, so an offset would be off. I should confirm the Draw code really centres both the path and the legacy list. A degenerate path with zero width or height collapses to a line or point at X,Y, which is acceptable. A test should move a shape and check that the box is centred on the new X,Y with unchanged size, for both branches.